The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall differently in each file. It shows up as bridgeTraceToken, nativeCallId, __key and __callStartTime. The last two are misleading: the value is an id that ties the begin and end trace events together, not a start time or a key. Anyone who reads or greps the wrappers across files trips over the mismatch. The wanted outcome is one consistent name for this call identifier in every generated wrapper, with no change to behaviour or to what gets traced.

In this file, every getter on the ArcGIS image service info wrapper and its PrivateDestroyHandle follow the same pattern. Each one takes a long from InteropTrace.Log.BeginNativeCall, passing the native function name and Handle. It then makes the native call and passes that long back to either EndNativeCall or HandleDestroyed. The local is called bridgeTraceToken. Elsewhere the same role is filled by nativeCallId in the OfflineMapTask wrapper, by __key in the GeometryEditor wrapper, and by __callStartTime in the DisplayFilterDefinition wrapper. From its use the value only correlates a begin event with its end. Calling it a start time suggests semantics the callers never rely on. The problem is purely one of naming.

I'm settling on callId for every file. It is short and describes what the value is used for. It is also close to the nativeCallId name already in use, and it avoids leading underscores, which look like compiler-reserved or temporary names. I considered keeping bridgeTraceToken because it is the longest and most explicit. But "token" hints at cancellation or auth tokens, and the "bridge" prefix adds nothing inside a class whose job is already bridging. A tidier refactor would wrap begin and end in a disposable scope. That would change the emitted code shape and the ordering around GC.KeepAlive and CheckError, so it is out of scope for a rename.

Here the declared type stays long, because that is what this file already uses. The OfflineMapTask and DisplayFilterDefinition files use var, and I leave that as it is. Only the identifier changes. Each method is a separate scope, so reusing callId everywhere causes no conflict. In the getters the name is introduced in one statement and consumed in the next trace call, so I must update both uses in each method. Missing one would be a compile error, not a silent bug. The destroy path uses HandleDestroyed instead of EndNativeCall, and it needs the same rename.

There are edge cases around what must not move. The string getters pass System.IntPtr.Zero as the traced result while handle getters pass returnValue. The existing comments explain this, and I keep the comments and the arguments exactly as they are. The ordering stays the same everywhere: wrap the handle, then GC.KeepAlive(this), then Interop.CheckError. The comments about KeepAlive and wrapping before CheckError still apply word for word. The DisplayFilterDefinition file also has locals named __result and __errorHandle. I am not touching those. This change only concerns the trace correlation variable.

Because these files are generated, the same rename probably needs to go into whatever template or generator emits them. Otherwise the next regeneration brings back the old names. I also need to sweep the remaining wrapper files that aren't part of this set for any other spellings of the same variable. A search for the four known names plus BeginNativeCall assignments should catch them.

There is no behavioural change to assert, so a test should mostly confirm that everything still compiles and traces identically. A useful check is a trace listener test. It calls a getter such as getName, then the destroy path, and verifies that the id passed to EndNativeCall or HandleDestroyed equals the one BeginNativeCall returned. A lint-style check that no wrapper still declares __key, __callStartTime, bridgeTraceToken or nativeCallId would stop the drift from coming back.